Opening the agenda window can hang the calling thread forever. If the window thread's dispatcher drops the queued construction work before running it, for example because it is shutting down, nothing signals the wait. The caller should always return, getting null when no window was created.

Right now the method queues the AgendaWindow construction with dispatcher.InvokeAsync and then blocks on a ManualResetEvent. Inside the delegate, the finally block sets that event, so a constructor that throws still releases the caller and leaves created as null. That only helps if the delegate actually runs. If the dispatcher aborts the operation, for instance because it is shutting down, the delegate never runs, the event is never set, and windowReady.WaitOne() blocks forever.

I'll keep the returned DispatcherOperation and set the event from its Aborted handler. Subscribing after InvokeAsync returns leaves a race: the operation could already have aborted before the handler is attached. So I also check Status for Aborted right after subscribing. Setting a ManualResetEvent twice does no harm. After an abort, created is still null, the same as after a throw, so the comment needs updating to say so. Callers that use _window probably need a look, because a null can reach them through the null-forgiving operator. A test should abort the operation, or shut the dispatcher down before it runs, and check that the call returns null without hanging.